In LoseMenu's getLvl, the leftover experience is kept in a variable called tmp, which says nothing about what it holds. It should get a descriptive name so the level and progress calculation reads clearly. The behaviour and the displayed level and "x/y" progress text must stay exactly the same.

getLvl starts at level 1 with a threshold of 50. While the leftover experience is at least the threshold, it raises the level. If the level reaches 50, it sets the leftover to the threshold and stops. Otherwise it subtracts the threshold and scales the threshold by 1.17, truncated to int. The leftover, currently named tmp, then appears in info_value[1] as "leftover/needed". The name tmp hides that it is the experience remaining toward the next level. I'm renaming it to remainingExp, in line with the similar renames elsewhere (temp2 to indexes, CObject to mapPrefab).

This is a pure rename. I'm deliberately not touching the level-50 cap, the truncating cast or the output format, even though they invite cleanup. Every use inside the method has to change, and since tmp is local, nothing outside is affected. A test can pin behaviour: exp 0 gives "1" and "0/50", exp 50 gives level 2 and "0/58", and a very large exp gives level 50 with leftover equal to needed.